When the SQL read that refreshes the liabilities cache or the hire dates cache fails partway, the caches stay as empty or partly filled collections. They are not null, so the lazy getters never reload them, and callers keep working from incomplete data until something else triggers a refresh. A failed refresh should leave the caches in a state that makes the next access load them again, so that one transient database error does not quietly corrupt results.

Right now the refresh methods assign fresh collections to _liabilitiesCache and _liabilitiesPerTypeJurCache (and _hireDatesCache in the second method) before running the query, then fill them from the reader. If an exception is thrown, the catch block only logs it. The comment there says we'll "just ignore" the missing item, but the real result is a non-null, partly filled cache. The comments near the top of each method already describe this: the lazy getters probably check for null and do not reload, so the bad data sticks. One option is to build into local collections and only assign on success. That would work, but it changes how the fill loop works. The smaller fix is to set the fields back to null in the catch, which the getters already treat as "not loaded yet".

For liabilities, both the flat list and the per-TypeJur dictionary must be nulled together. Otherwise one could stay partial while the other reloads. I'll update the comments at the top of each method and replace the misleading catch comments. One thing to watch: if the database stays down, every access will retry and log again. That seems acceptable, but I still need to check that the getters don't loop or recurse badly on repeated failure. A test should make the reader throw midway through a refresh, then assert that the fields are null and that the next getter access runs the load again.